Handlers that fetch data straight from the backend use two differently named flags for the same behaviour: some say "internal traffic", others say "handled response". Neither name says what actually happens, which is that the request skips the app's own in-process routes. I want one flag whose name states that, used the same way by every handler.

Here, Modules sends a GET with isInternalTraffic: true, and the fallback fetch does the same with "get" and a 10-second CancellationTokenSource. The podcast handler's UI and Locale instead pass isHandledResponse: true, and its doc comments talk about the response being "marked handled". Both flags probably drive one behaviour in Send: the request goes to the server instead of being answered by an internal route. Two names for one idea make readers think they differ.

I'll give Send's parameter a single name that says it bypasses internal routes, and update every call site rather than keep the old names as aliases, since aliases would keep the confusion alive. I'll also fix the podcast doc comments. The verb casing, the timeout and the catch all stay as they are. Other handlers that call Send may still use the old names and need checking. A test through the request bridge should confirm that the modules request and the UI/locale requests still reach the backend, and that the timed call still cancels.